The QR payment string builder carries small bits of leftover clutter: a parse result that is declared but never read, and a temporary variable that only exists to be returned. The method's behaviour should stay exactly as it is, with less noise for readers and fewer compiler warnings.

Two spots in the payment string builder are pure noise. When the variable symbol is checked with long.TryParse under NumberStyles.None, the parsed value goes into a local `result` that is declared separately and never read again. Only the success flag matters, because the symbol is then appended as the original text after "*X-VS:". A discard states that intent directly. At the end, the upper-cased builder output is stored in `result2` only to be returned on the next line, so returning the expression directly is clearer.

Neither edit changes behaviour. The length check that rejects symbols over 10 characters stays, the digits-only rule with its exception message stays, and the whole string, message included, is still upper-cased. Related cleanups may exist elsewhere in the project and are probably worth a separate look. A test should pin down that a valid numeric symbol still produces "*X-VS:" followed by the symbol, that a symbol containing a sign or space still throws, and that the output is upper-cased.